Layouts need to keep imported block models next to the images, and that work involves locating vertices from raw coordinates. Vertex can only compare itself with another Vertex, and sorting by connections accepts only an untyped ArrayList, not the scene's ElementList.

Today Vertex offers a tolerance check against another Vertex: each of the three coordinates must lie within the tolerance. Code that holds only a coordinate triple, such as a stored position of a model, has to build a throwaway Vertex just to test proximity. I'll add an overload that takes a double[] point and applies the same per-axis comparison with <=. That keeps the semantics identical to the existing check, so both paths agree on the boundary case where a difference equals the tolerance. The array is assumed to have at least three entries. Shorter arrays would throw, and that is acceptable for callers passing xyz.

SortedVertexArray currently takes an ArrayList. Callers now work with ElementList, as the layout's scene already is, so I'll change the parameter type to match. Other callers passing an ArrayList probably need updating, and I still need to check them. A test should cover points inside, outside and exactly at the tolerance on each axis.